The pose setters accept values that cannot be stored in the 24-bit fields they feed. SetX, SetY and SetZ accept exactly 131072, which is one step past the largest positive value the signed fixed-point format can hold. SetZoom and SetFocus likewise accept MAX_24BIT itself. Out-of-range values should be refused so that a stored pose never encodes to a different number than the one that was set.

The position decoder treats a field as 24-bit two's complement with six fraction bits, so 00 00 40 means 1. That gives a range from −2^23/64 = −131072 up to, but not including, +131072. At the top, SetX, SetY and SetZ reject only X > 131072, so 131072 itself gets through. Multiplied by 64 it becomes 2^23, which is the sign bit, and it would probably come back as −131072. The bounds comment states the range as ±131072, which hides this asymmetry. The fix is to make the upper check exclusive (>= 131072), keep −131072 as a valid lower bound, and reword the comment so it describes the half-open range. Rejecting stays a silent return, matching the existing setters. I prefer this to clamping, because clamping would quietly change the value the caller sets.

SetZoom and SetFocus show the same off-by-one against MAX_24BIT, and the same reasoning applies if MAX_24BIT is the count 2^24 rather than 0xFFFFFF. I need to confirm its definition before tightening those checks. Any Iris setter probably needs the same review. Tests should check that SetX(131072) leaves X unchanged, that −131072 and 131071.984375 are accepted and survive an encode/decode round trip, and that Zoom and Focus equal to MAX_24BIT are refused while MAX_24BIT − 1 is accepted.